Patient search ignores the selected client for some users. When the signed-in user's role is limited to their own referred patients, or is role 4 with the "all" permission for the screen, choosing a client still returns every matching patient for that vet. The list should narrow to the chosen client, and stay unfiltered when no client is picked, as it does for other roles.

In the two role-restricted branches, the filter over currentUser.PatientSearchList checks only vet fields. The first requires ReferringVet to equal both the user's RefVatId and pReferringVetID. The role-4 branch requires DefaultVet to equal the user's RefVatId and ReferringVet to equal pReferringVetID. Neither looks at pClientId, and the role-4 comment even says the client is ignored. Because these branches come first in the if/else chain, they win over the later pClientId != Guid.Empty branch, so the client never gets applied for these users.

I'll keep the vet restrictions as they are and add one more condition to each predicate: Guid.Empty means no client was chosen and passes everything, otherwise p.ClientID must equal pClientId. I'm not moving the client branch earlier, because that would drop the vet scoping these roles depend on. I'll also update the role-4 comment. Tests should cover both branches with Guid.Empty, which returns the same list as today. With a specific client, only that client's patients for the vet should come back. A client with no patients for that vet should return an empty list.